In the delivery configuration page's edit path, the local database variables carry a stray numeric suffix (dbFactory1, idb1) even though no other factory or connection exists alongside them. The names should read cleanly and match how the other manage pages name their database handles, with no change in behaviour.

When the page opens in edit mode, it sets the save labels and stores the id in EditId. It then builds a DbFactory, gets an IDb from DriverDb, opens it, and reads one Delivery row with TopRow by DeliveryId. It closes the connection and fills DeliveryContent, DeliveryName and DeliveryMoney from that row. The "1" on dbFactory1 and idb1 suggests a second instance that isn't there, which makes the block harder to read. The job list page uses plain dbFactory and idb for the same pattern.

I'm only renaming to dbFactory and idb inside this block. I'm not restructuring the open/close or adding disposal, so behaviour stays identical. Before renaming, I need to check that nothing else in the same scope is already called dbFactory or idb, or the compiler will report a clash. Nothing new needs a test. A build plus opening an existing delivery for editing and seeing the fields filled is enough.